The load grouping projection no longer builds. The ULS limit state member it compares against has been renamed from `Uls` to `ULS`, and a `using` for the Structures namespace is no longer needed. ULS combinations need to keep being recognised correctly: they must still be split from SLS, still have a governing sub-combination resolved, and still carry their rib ranking utilization in the picker.

The projection splits load cases into ULS and SLS lists by comparing `lc.LimitState` with `LimitState.Uls`. It makes the same comparison in two other places: when it resolves the governing sub-combination through `GoverningSubCombinationProjection.Resolve`, where anything not ULS yields null, and when it builds each `LoadGroupingMember`, where only ULS cases look up `(DesignCheckType.Rib, lc.Id)` in `rankingUtilization`. The enum member is now spelled `ULS`, so all three places have to follow. `LoadGrouping.SideOf` makes the same comparison and is moving to `LimitState.ULS` as well. The Structures `using` is probably dead, and I'll drop it to keep the file clean. SLS detection goes through `IsSls()` and doesn't change.

I'm only renaming, not rewriting. Comparing against `IsSls()` negated would be tempting, but it would treat other limit states as ULS, and `SideOf` throws on those. I'll search the rest of the project for `LimitState.Uls` and anything else still using the old name. A test should build a mixed set of ULS and SLS combinations and check four things: the ULS unit holds only the ULS cases, SLS members get null utilization, a ULS member gets the rib utilization when it is present and null when it is absent, and the governing child id is null for SLS groupings.